The wall-slide sound only plays the first time the player slides down a wall. After a wall jump and a dash back onto a wall, the player slides again but stays silent. Every new wall slide should start the sound once, without retriggering it on every frame of the same slide.

The player tests already route land, hurt, death and dash events to named counters in the shared setup, and the wall-jump test checks `Count("Dash")`. The wall-slide event is never hooked up, so nothing catches the missing sound on the second slide. In `Player`, the sliding branch reads the `wallSlide` playback state but probably never starts the instance again once it has stopped. The fix there is to call start only when the state is STOPPED. That restarts a finished slide sound and leaves one that is still playing alone.

On the test side, I assign `p.WallSlideEvent = "Slide"` in setup next to the other events. The existing wall-jump test then pins two things. First, after 20 frames on the wall while sliding, `Count("Slide")` is exactly 1, which catches a per-frame retrigger. Second, after the jump and dash, running `Until` the player is `OnWall` again brings the count to 2, which catches the missed restart.